The parameters of the ChartYAxis constructor (longname, width, height, minValue, maxValue, divisor) break the project's convention of prefixing parameters with "a". Other model and view classes are being brought into line. The goal is consistent, readable signatures and XML doc comments that refer to the right names.

ChartYAxis takes longname, width, height, minValue, maxValue and divisor, while the class's own fields use the "m" prefix and the project's convention is to prefix parameters with "a". ChartXAxis already mixes aName and aYPosition with width and maxMs, so it is part of the same cleanup. I'll rename to aLongName, aWidth, aHeight, aMinValue, aMaxValue and aDivisor. The summary comment names the parameters, so it has to be updated as well or it goes stale. Behaviour must stay the same, and that includes the guard that sets Max to aMinValue + 1 when aMaxValue is not greater than aMinValue. aWidth is still not used in the body, and I'm leaving it that way.

C# lets callers pass named arguments, so I still need to search for calls that use the old names. Those would stop compiling. A test should confirm that Max, Min, Height and Divisor come out unchanged, including when max is less than or equal to min.